Every time the configuration tab is opened, or the configuration is reloaded, the list of settings is added again below the earlier one. The labels and text boxes pile up and the table keeps gaining rows. The tab should show each ConfigurationClient property exactly once, no matter how often it is opened or reloaded.

MostrarConfiguracion hides tableLayoutPanelConfiguration and sets the first two designer rows to AutoSize. It then uses reflection to add a label and a text box for each public property of ConfigurationClient, plus one extra row after them. Nothing removes what an earlier call built, so each call appends a full new copy. I need to undo the previous call's additions before building again. Controls.Clear would detach the old controls but not dispose them, so their handles would linger. Instead I dispose Controls[0] in a loop until the collection is empty, because disposing a control also takes it out of its parent.

The trailing row style must also go, but only when an earlier call actually ran. Otherwise the first call would strip one of the designer's own rows. I use the presence of controls as that signal and remove the last RowStyle only then, before disposing the controls. A test should call MostrarConfiguracion twice and check three things: the panel holds twice as many controls as ConfigurationClient has properties, RowStyles.Count is the same after both calls, and the first control's text is "ID".